When a status service becomes unreachable, the connection should count as lost exactly once, and the caller should get the usual MELRADEX error rather than a raw socket error. Once the service answers again, the connection should come back on its own and announce itself, so that clients such as the tray program can subscribe again without a restart.

Every status call goes through a wrapper that catches non-fault CommunicationException, TimeoutException and ObjectDisposedException. For these it calls Lost(ex) and rethrows the error as a MELRADEXException. A refused connection to a dead port can probably surface as a Net.Sockets.SocketException. That type is not in the filter, so it escapes raw and no ConnectionLost is raised. I add it to the When clause so it gets the same handling. Whether repeated failures raise ConnectionLost only once depends on how Lost uses m_Lost, and I still need to check that. Nothing retries a lost item today, so it stays down until something calls it again.

The set needs to know which items are lost, so I expose m_Lost through a Friend IsLost property. The set can then poll those items in the background, and each reconnect raises ConnectionEstablished. I don't reuse ListenForAnnouncements' filter of Not StatusConnected. That filter also catches items that never connected, and it raises AgentDiscovered, which is the wrong event here. Tests should check two things. Two failed calls to a free port should each throw a MELRADEXException and raise ConnectionLost exactly once. A service that drops and then returns should raise Lost and then Established.